The in-game options window has no way to switch the language or the graphics quality. Today only the main menu gets the English/Русский buttons, the quality buttons and their quality handling, so a player who wants to change either has to leave to the main menu. The options page should offer the same language and quality controls, working the same way as in the main menu. The main menu itself should keep everything it has now: the start-up frame-rate settings, the "Shader effects" label driven by the shader model check, and the web site button.

Right now the main menu setup builds everything in one method. It makes a button for each language with a `LanguageSwitcher` and creates a "Graphics" object carrying `QualityManager`, `GraphicsSwitcher`, `GraphicsInitializator` and `ShaderModelChecker`. It sets vSyncCount 0 and targetFrameRate 30, then adds the quality variants, the `QualityChangeHandler` and the "Quality: Very Low" and "Quality: Ultra" buttons. It finishes with the effects label and the site button. None of this can be reused for another canvas, and the HUD's options window needs the language and quality part.

I'll move the language buttons and the quality part into a public static method that takes the parent object and returns the graphics object. The main menu calls it with its canvas, and the HUD menu code calls it with the options window. I'm not copying the button code into the HUD, because then the two pages would drift apart.

The returned object does not take `GraphicsInitializator` and `ShaderModelChecker` any more. The main menu adds them to it. The initializer sets vSync and the frame rate once at start-up, and a second copy on the options page could set them again every time the HUD loads. The shader model check only drives the main menu's "Shader effects" label. Returning the graphics object lets the main menu attach both components exactly where they were before.

One side effect is the order of components on the main menu's graphics object. `GraphicsInitializator` now comes after `QualityChangeHandler` instead of being there from creation. I doubt anything depends on that order, but the Awake order deserves a quick look. Both canvases will also have children with the same names ("English", "Graphics", "QualityHigh"). They sit under different parents, but the name lookup used by the test commands still needs a check for ambiguity.

A test should pin down three things:
- The main menu keeps its language buttons, its quality buttons, the effects label wired to shaderModel30, and the site button.
- The options window has working language and quality buttons.
- It has no second initializer or shader model checker.